Under the test runner, the program runs without the host setup that the start command performs before launching it. The test domain also has no entry assembly, unlike a started program. Code that relies on either acts differently in tests than in real use. Tests such as the update tests should see the same environment a real start gives.

Right now the test file only declares the DialogAnswerer helper and an assembly-level attribute that turns off test parallelization, because the program's state lives in shared members. Nothing replays the host-setup step. Tests therefore start in a bare domain where the entry assembly is probably null. I want a small TestHost module whose setUp runs HostSetup.exe from the domain's base directory through AppDomain.ExecuteAssembly. Executing it in the same domain does two things: the setup takes effect where the tests run, and the domain gains an entry assembly. Starting a separate process would do neither. A gDone flag makes setUp run only once per domain, since the setup is meant to happen once before the program starts. UpdateTests calls it from its constructor, so it runs before any test in that class.

I am also dropping the CollectionBehavior attribute from this file. Whether tests still need to run one at a time because of the shared App and NotificationManager state still needs a look. gDone has no locking, so if collections do run in parallel, two could race into setUp. HostSetup.exe must also be copied to the output directory, or Path.Combine points at nothing. A test should check that after setUp the entry assembly is set, and that a second call does not run the setup again.